The adventure menu's retry handlers for the server-time check do not build. They assign an enum value to UpdateServerTimePhase, but that phase is stored as a plain integer. After a server-time check error, closing or retrying should restart the time check from the correct phase.

Two handlers set UpdateServerTimePhase. OnServerTimeCheckErrorDialogClosed sets it to Constants.UpdateServerTimeState.SendCheck. OnServerTimeCheckConnectErrorRetry casts the retry state a_state to Constants.UpdateServerTimeState and assigns that. Both call SetStartGrayIn first. The enum is declared in Constants with SendCheck = 0. The phase field probably is an int, since the retry callback type OnConnectRetry also hands state around as an int, and C# will not implicitly convert an enum to int. I am keeping the enum as the named source of the phase value and adding an explicit (int) cast at both sites, rather than retyping the field. Other code in this partial class probably compares or switches on the int, and retyping would spread further than needed. In the retry handler the double cast changes nothing at runtime, but it keeps the intent visible.

Edge cases are limited. a_state is whatever state number was saved before the error, so it passes through unchanged. A test should check three things: closing the error dialog resets the phase to 0 (SendCheck), the retry path restores exactly the a_state it was given, and both handlers still call SetStartGrayIn. I still need to look at where UpdateServerTimePhase is declared and read.